Logging in at startup has two problems. The request goes out over plain http rather than https. And when the server answers without an error but with too little text, the login counts as a success. Such an answer should be treated like a failed login, so the player sees the usual failure handling instead of a broken session.

In StartupSystemHandler the login builds a WWW against an http address and polls until isDone. Only a non-null webConnection.error is treated as failure. Any answer that arrives cleanly goes down the success path, even when its body is short or unexpected, and the code after it then reads the reply as if it were complete. I am switching the scheme to https. I am also adding a check that the text split on single spaces, with empty entries removed, has at least 7 parts. Anything shorter goes through the existing error branch, so both silent and non-silent logins keep their current failure handling. SystemHandler gets the same condition so the two login paths agree.

The error test comes first and short-circuits, so text is never split when the request failed. StringSplitOptions needs the System namespace, which is probably already imported because Guid is used here. A test should use a fake HTTP handler that returns fixed text. It should check that an answer with fewer than 7 words ends in the failure path, that a full answer still logs in, and that the address requested uses https.